Fabric mods that list a dependency as an array of ranges, such as minecraft ["1.19.x","1.20.x"], are flagged as incompatible even when the game matches one of the entries. The conflict checker should accept the dependency when any listed range matches, so valid setups are not reported as broken.

Today ModScanner joins array-valued depends with spaces, and Matches in VersionRange reads the space-separated pieces as an AND of clauses. For ["1.19.x","1.20.x"] that asks 1.20.1 to satisfy both ranges, which is impossible, so a compatible mod gets pinned for a version change. Fabric means an array as alternatives. I will make the scanner join entries with " || ". In Matches I will split on "||" and return true if any piece matches by calling Matches recursively. Each piece is then handled exactly as a single range is now, including an empty or "*" piece, which still counts as any version.

The "||" check has to come before the empty-version bail-out, so that path stays in one place. The doc comment needs updating, since it currently says || is not handled. The existing test that expects ">=0.5 <1" as the constraint must now expect ">=0.5 || <1". I also want a new mod in that test that declares minecraft ["1.19.x","1.20.x"], and the test should confirm that the mod gets no replacement action on 1.20.1.